This helper class in the MelsaTor namespace is full of code that does nothing useful. It creates objects only to overwrite them on the next line, such as a new MapClass, a QueryFilterClass, or an envelope cast from an element. It also makes redundant `as` casts to interfaces the value already implements, copies values into temporaries just to return them, and uses misleading names like `fClass` for a feature. The code is hard to read and wastes COM object creation. I'd like it tidied so that behaviour stays exactly the same but the intent is obvious.

The class wraps ArcObjects calls, and many of them carry leftover noise. In `CreateMap` a `new MapClass()` is allocated and then replaced by `maps.Create()`. The comment there even admits the first object is thrown away. `AddDataFrame` casts the map frame element to `IEnvelope` and then immediately assigns a fresh `EnvelopeClass`. The background setter reads `newMapFrame.Background as ISymbolBackground` and then replaces it with a new `SymbolBackgroundClass`. Several spatial query helpers build a `QueryFilterClass` only to reassign the variable to the `ISpatialFilter`. None of those first values is ever used, so I can drop them. The only things lost are pointless COM instantiations, casts and a property read.

The second group is upcasts the compiler already does. Examples are `color as IColor` on an `IRgbColor`, `outLine as ILineSymbol`, `l as ILayer`, `env as IGeometry`, and `new XYEvent2FieldsPropertiesClass() as IXYEvent2FieldsProperties`. An implicit conversion to a base interface cannot fail, so removing `as` doesn't change what gets assigned. One spot needs care: `symbolBG.FillSymbol = (IFillSymbol)sFS`. I'll drop that cast only if `sFS`'s declared type already implements `IFillSymbol`, which it probably does given the parameter's use. The compiler will tell me if not. I'll keep `symbolBG as IBackground` and `pXYEvent2FieldsProps as IXYEventProperties`. Those are casts across sibling interfaces, not upcasts, so I won't touch them.

The third group is temporaries that exist only to be returned. Examples are `pMap` in `GetMap`, `feat_area`, `selCount` in `SelFeatCount`, `dmr` in the raster getter, `fCursor` in the cursor helpers, and `searchEnvelope`. Returning the expression directly is equivalent. `Convert.ToString(openFileDialog.FileName)` is a no-op on a string. `FileName` is never null, so I can return it directly.

Renaming is the last part. `fClass` holds an `IFeature` in three list-building methods, which misleads anyone reading them, so I'll call it `feat`. `pointSelectCursor` in the union routine isn't specific to points, so `selCursor` fits better. `newMapFrame` in the background method is a found frame, not a new one. These are local renames and don't affect callers.

I'm deliberately not changing behaviour, even where it looks questionable. The `Point` class casts that can yield null stay. So does the `idx1 > 0` check that treats field index 0 as absent, and so does the recycling flag passed to `selSet.Search`. Fixing any of those is separate work that could change results. In the selection method that sets `queryFilter` conditionally, I only remove the wasted `new QueryFilterClass()` inside the branch. The outer declaration and its initial value stay as they are, so the null-filter path is preserved.

Since this is a pure refactor, nothing outside the file needs changing. Public signatures stay the same. The useful check is that existing behaviour holds. `CreateMap` should still add exactly one named map to `mxdoc.Maps`. `AddDataFrame` should place a frame with the envelope from `DFSize` at index 0. The spatial query should return the same features for a given geometry and where clause. The AND selection should still leave only matching features. `ListOfXYOrientations` should still skip features with null attributes. A build also proves each removed cast was truly an implicit conversion.